In PillBugTennis, the player-collision loop calls the current player `p1`, as if a second player were involved. There is only ever one player per iteration, so the name misleads anyone reading or changing the push and bounce code. The other pill bug classes are getting the same kind of cleanup, with unclear locals given descriptive names. This loop should read clearly in the same way. Behaviour must not change: collision tests, push accumulation and the velocity applied to players stay exactly as they are.

The loop walks `playerList` up to `playerListCurr`. For each entry it takes a local named `p1` and checks that it is non-null, has collision on, passes `CanCheckPlayerColl` and is not deleted. It then measures against the player's targeting position and position using `PigGameObj.scrapVec1`, and compares the distance to the sum of both `hitWidthHalf` values. On overlap it builds up `pushVec` and `normalVec`. In the bounce branch it calls `AddExternalVelocity` on that same player. The "1" suffix hints at a partner, like a `p2`, but nothing in this method pairs two players. It is just the player being tested against this object.

I'll rename the local to `player` and update every use in the block. I prefer that to a broader rework. The comment at the top of the loop mentions a knife, which looks out of place here, but touching the collision math or the shared scratch vectors would risk changing behaviour. A rename is purely mechanical. `player` doesn't clash with any other local in the method. The scratch vectors are static fields on `PigGameObj`, so the rename doesn't affect them.

Nothing else has to change, since the name is local to this method. The sibling classes are being tidied along similar lines, but independently. Any test should confirm equivalence: a player overlapping within `bothRadii` still adds to `pushVec` and `normalVec` and bumps `collideCount`, and the bounce still calls `AddExternalVelocity` on that player. A null, deleted or collision-off player is still skipped. A successful build plus an unchanged run of the existing gameplay would be enough.